A Travel Claim that would overdraw its account never shows the form's own balance warning, which should give the amount computed from the account's balance. Only the server's refusal appears. The user should see both, and the tests should prove that both appear.

The Travel Claims overdraw test only checks the server's refusal: "ACCOUNT OVERDRAWN: 0100005210001 by 50.00" and the override-password hint. The client-side balance check should warn first, but its warning never appears. In AccountsBulkValidation, the code declares `ve` as a ValidationError without `New` and then fills it through `With ve`. If ValidationError is a class, which is probably so, that dereferences Nothing, so the warning is never built. The fix is to create the instance there rather than guard around it, because the surrounding code clearly means to fill it.

The harness also has to see the warning. When frmMessage is visible and a save waits on it, the harness should record its grid lines as one message. It should then answer Continue when that is enabled, otherwise Cancel, unless Answers says something else. A list of errors shown without waiting should stay open. In the TC test, I read `warned` before CloseForm and assert the "$100.00 will be overdrawn by $50.00" text. The RC payment test now expects two messages, with the form's warning first.